In the Open Project wizard, a repository address in git's scp-like host:path form fails to parse as a URI. The check then stops silently and leaves the previous status message on screen. Such addresses should still be checked by git, with only the ssh-specific test skipped.

Right now the address check wraps the URI construction in a try/catch. On any parse failure the catch simply returns. That skips the ssh test, which is fine. But it also skips whatever validation follows, so whatever status message was there before stays visible. Git's own host:path syntax often fails to parse as a URI, so those addresses are never really checked. I don't want to treat the parse failure as an error, because the form is valid for git. I also don't want to special-case the colon syntax myself.

The smallest fix is to set uri to null in the catch and keep going. Then I guard the ssh test with a null check. The "server-side path not specified" exception then fires only for a parsed ssh URI whose PathAndQuery is "/" and whose original text doesn't end in a slash. Everything after that should run for both kinds of address. That later part is probably the git probe, and I should confirm it copes with a scp-like string. A test should feed a host:path address and expect git's result to replace the old status, not leave it. It should also confirm that an ssh URI with no path still throws.